The furni command module is only a stub today. It takes its dependencies in the constructor, but it registers no command, so typing /furni in chat does nothing useful. Users want to act on every furni in the current room that has a given name. The actions wanted are show, hide, toggle, pick up and eject. This spares them from clicking each item one by one. The command should match names case-insensitively. It should reply when nothing in the room matches, and it should give the usage text when the input is wrong.

Right now the class is an empty subclass of CommandModule. Its constructor accepts the config provider, the operation manager, the game data manager, the profile and room managers and the RoomFurniController, and then ignores all of them. No "furni" command is ever registered. Other modules, such as ClickThroughCommand, are moving to primary constructors that override Register and call Command(name, usage, handler). I'll follow that pattern here so the usage string and the unknown-command handling stay consistent.

The handler needs at least an action and a name. Furni names can contain spaces, so I join everything after the first argument into one name. To find matches, I filter roomManager.Furni by looking up each item's info through gameDataManager.GetFurni(Type, Kind). An item matches if its Name or its Identifier equals the input, ignoring case, so both "Chair" and the internal identifier work. Items with no game data are skipped. I map the verb to a delegate. Show and Hide are synchronous on the controller. Toggle, pickup and eject are async, and I fire them without awaiting. The handler returns false for an unknown verb or too few arguments, which probably makes the framework send the usage text. I check the verb before the empty-result message, so a bad verb never gets the misleading "No furni named … is in the room." reply.

A test should check that "/furni hide Chair" in the room scenario is blocked from reaching the server and produces ObjectRemove traffic. It should also check that an unknown verb or a missing name gives the usage reply.